The app no longer builds against the updated shared library because several enum members it uses were renamed. The main form still uses the old tab-state and file-type names. It should compile again, with tab handling and save-as extension checks working as before.

In `ActiveImageWindow`, the form returns null when `gTabControlState` is `EmptyState`. When it is in the tabbed state, it looks at `gTabControl.TabPages.Count` before taking a page. The save-as path calls `Utility.DetermineFileType` on the typed extension. It rejects formats that can't be saved or aren't recognised, then asks the user again. Both places use enum names that are gone from the library. They need to become `TabControlState.MultiTabMode`, `ImageFileType.AudioVideo` and `ImageFileType.UnKnown`. I'm updating the names rather than adding local aliases, so there is only one vocabulary.

The risky part is the save check. `ImageNotSaveable` was a general category, and I'm replacing it with `AudioVideo`. I still need to look at what `DetermineFileType` returns now. If some other type can't be saved either, the check would let it through. Other files also need the same renames, including `Png` and the filer modes. A test should confirm that a blank, unknown or media extension prompts again, while `.jpg`, `.bmp`, `.png` and `.tif` are accepted. It should also confirm that `ActiveImageWindow` returns the selected page's window in multi-tab mode.